When building default gain settings from module rows, every channel is treated as an output and labelled "Out N", including input channels whose name contains "In". Input channels should get their own "In N" labels and numbering. Output numbering should stay consecutive and not be shifted by inputs, so device channel names display correctly.

Right now the loop over mdRows adds every channel to outputNames as "Out " plus outputNum+1. It bumps outputNum for any channel except "Main". So an input channel gets an output label and also consumes an output number. That mislabels inputs, and every later output ends up off by one per input. The cause is that nothing in the loop tells input channels apart. Channel names containing "In" mark them, so I branch on that. Those rows go into inputNames as "In " plus inputNum+1, and inputNum goes up right there. Everything else keeps the existing outputNames path.

The outputNum increment also has to skip "In" channels, not just "Main". Otherwise inputs still advance the output count. inputNames and inputNum probably need to be declared and initialised alongside the output ones, and I need to check that. The gain population and gainList entry stay the same for both kinds of channel.

One edge case: a substring match on "In" would also catch any output name that happens to contain it. I should check the channel names in the data. A test should cover a mix of Main, input and output rows. It should check that inputs come out "In 1", "In 2" and outputs "Out 1", "Out 2" with no gaps.